The shadow-trail update loop for the teleport knight is hard to read, and it indexes the knight array through a second, older enum, GameConstants.KNIGHTS, whose names (KAY, LANCELOT, MERLIN, GUINEVERE) do not match the KNIGHT enum used everywhere else. That leaves two parallel naming schemes for the same knights, so it is easy to index the wrong one. The knight lookup should use the single KNIGHT enum so the duplicate can go. The local in the clamping code should also be given a name that describes what it holds. Gameplay must not change.

In the shadow update loop, each active shadow, from index 0 up to nextShadowToDraw, gets a candidate position: shadowPositions[i] plus shadowDirection scaled by transAmt. It is clamped to Level.min and Level.max on X and Z (Z is checked against the Y component of those bounds) and then written back. The local holding this is called incrementDirection, but it is a position, not a direction, so I'm renaming it nextPosition. The arithmetic and the bounds checks stay exactly the same. When the last shadow (i == numShadows - 1) has travelled at least distance from startingPoint, the code resets nextShadowToDraw, clears usingShadowPosition and resets teleportDefenceLagTimer and teleportDefenceAbleToDash on a knight chosen by (int)GameConstants.KNIGHTS.GUINEVERE.

That index is the real concern. KNIGHTS is a separate enum from KNIGHT, and the rest of the codebase compares currKnight against KNIGHT values such as TELEPORT. I'm switching to (int)KNIGHT.TELEPORT because the fields being reset are teleport-specific and that enum is the one the knights array is probably built around. However, GUINEVERE is ordinal 3 in KNIGHTS, and I still need to check KNIGHT's declaration order. If TELEPORT has a different ordinal, this fixes or changes which knight gets reset, not just its name. I want that confirmed as intended rather than assumed.

Once nothing refers to GameConstants.KNIGHTS, I'll delete the enum so the duplicate can't creep back; I need to search the project for other uses first. The same kind of cleanup of throwaway local names is happening in other files at the same time. A test should check that after the last shadow reaches distance, the teleport knight's lag timer is 0 and its able-to-dash flag is false, and that clamped positions never leave the level bounds.